Every test class in the game's test suite carries its own copy of the same setup and lookups. Each has a private routine to click through Start, a mode button and ChooseChief. Each has its own way to read a label's text, fetch the hero or the player's resources, and list a team's entities. The copies have drifted: different wait lengths, different argument orders, different "alive" filters. A change to the new-game flow or the HUD then means editing every file. The save tests should share one way of doing these things with the other test classes, and keep the waits they rely on.

Right now the save tests define StartFixedDays, which types "frames 60", clicks Start, FixedDays and ChooseChief with "frames 30" between steps, and ends on "frames 60". The test bodies reach the player's ResourceManager through Context.Me.PlayerContextManager.GetMainPlayer() and the hero through PlayerManager.Player. They call GameSession.IsShown with the class prefix. To read the Music label they pull in UnityEngine.UI so they can call GetComponentInChildren<Text>() on GameSession.Active("Music"). The new-game, mode and command tests each repeat their own versions of the same pieces: NewGame, StartMode, TextOf, Team, Friendly, Hero, Resources and Tap.

I am moving these into GameSession as static members and a start method, and every test class will use `using static GameSession`. Then IsShown, TextOf, Stock, Hero and Living read as plain names. The alternative is a shared base class for the tests. Importing statics is lighter, though, and keeps each test class a plain xUnit class. For the start flow I want one StartNewGame with an optional mode button (FixedDays by default, going by what most callers click) and named boot and then waits. I have it return the session, so the command tests can write new GameSession().StartNewGame(then: ...) inside the using. The defaults probably match what the new-game test used before, "frames 30" to boot and "seconds 1" after. The save tests' timing differs from those defaults, so they pass boot: "frames 60" and then: "frames 60" in all three places they start a game. That keeps the old sequence and the point where the pause-time save is checked.

TextOf needs two forms. The settings check reads the Text in the children of the active "Music" object. The mode test reads "TitleText", whose Text sits on the object itself. GetComponentInChildren also looks at the object itself, so using it in the one-argument form should cover both. The two-argument form takes the name first and the screen second, and looks the name up under that screen. The old TextOf in the new-game tests took the screen first, so those call sites swap their arguments.

Living is where the behaviour could quietly shift. The mode tests filtered with IsValidAndAlive. The old Friendly filtered with IsValid only, and the command tests' First had no filter at all. Living should keep the alive filter, since tests that kill a town centre and then count enemies depend on it. At match start every friendly entity is alive, so the new-game counts should not move. Still, I need to check that First does not now miss an entity it used to find. In the save tests I am deliberately not switching FriendlyEntities, which keeps its own IsActive filter. The failed-load check also still asserts on the raw Friendly EntityList being empty. There an empty list of any kind is the point, so a living-only view would be weaker.

Once Text is no longer named, UnityEngine.UI can go from the save tests. UnityEngine stays. The other test classes drop their duplicated helpers and unused imports in the same way. Tap moves to the shared place too, along with its invariant-culture formatting, and I should confirm that formatting carries over.

The tests themselves are the check. The save tests must still show that a match left from pause restores the day, the food, wood and gold, the friendly entities, the hero and the elapsed daytime within the 0.1-second window. A half-written save file must still be refused and deleted, and "music: off" must still be read back after a restart. If any assertion changes outcome, the shared helper's timing or filter is the thing to look at first.